The UI feature update gate refers to the disabled state by a name that no longer matches the element's disabled-state enum, so the UI code probably does not build. It should compile again, and features should run their enabled update only for elements that are not disabled, as before.

Each frame the feature's update chooses between EnabledUpdate and DisabledUpdate. It calls EnabledUpdate only when all of these hold: the element has a Root; that root, or the element itself if it is a UIRoot, is the current root or overlay; the element is not disabled; the feature is Enabled; and the element is Visible. The "not disabled" test compares Element.Disabled against UIElementBase.DisabledsReferences.None. The enum now appears to be UIElementBase.DisabledValues, and its not-disabled member appears to be NotDisabled. The root's nearest-selectable search is switching from DisabledValues.Enabled to DisabledValues.NotDisabled at the same time, so I will use that member here too.

I could add an alias under the old name, but that keeps two names for the same state. Using the real name is cleaner. The other checks in the condition stay as they are. A test should show that an enabled, visible element under the current root runs EnabledUpdate, and that a disabled one falls through to DisabledUpdate.